Weapon code compares the player's facing against bare numbers such as 0 and 1 to decide whether to mirror the muzzle offset and flip the bullet and muzzle-spray direction. A reader cannot tell that 1 means left and 0 means right. The facing checks should read by direction name, with the firing behaviour left exactly as it is today.

In this weapon's Update, after base.Update, Facing == 1 picks the mirrored sprite origin of (18, 4) and a negated muzzle offset. While firing, Facing == 0 sends both the muzzle-spray direction and the bullet along Rotation + rSpread. Any other facing subtracts Pi from that angle. The numbers only make sense if you know the mapping in the doc comment on the player's iFacing: 0 is right, 1 is left, 2 and 3 are the look-behind states. The player class already has a nested Direction class with integer constants, so I'll compare against Player.Direction.Left and Player.Direction.Right. Those are int constants, so the generated comparisons don't change.

The edge case is look-behind. The player sets iFacing to 2 or 3 in that state. If the weapon's Facing ever receives those values, they don't match Left, so the origin branch isn't taken. They don't match Right either, so the firing branch still takes the subtract-Pi path. Renaming preserves that exactly, and I'm not changing it here. The sibling weapons and the player's own checks need the same treatment, so the numeric literals disappear everywhere. A test should pin that left and right facings produce the same bullet rotation and velocity as before.